In the back-office list pages for second-hand (esf) listings, each bulk action ends the same way. The actions are delete, set admitted, cancel admitted, recommend and cancel recommend. Each one alerts how many records were affected and then redirects to the referring page, or to the list itself when no referrer was sent. Today that "where to go back to" expression is copied into every action in two separate page classes. Any change to the return behaviour therefore has to be made in ten places, and one is easy to miss. The return destination should be decided in one shared place, with behaviour unchanged.

Right now every bulk action in admin_esf_cj_guan_li builds the same inline ternary: Request.UrlReferrer.ToString() when a referrer exists, otherwise Request.Path. That string goes into a meta refresh after the success alert. Both page classes repeat this for delete, she_wei_lu_qu, qu_xiao_lu_qu, tui_jian and qu_xiao_tui_jian. One class branches on xing_wei with if/else. The other uses a switch and calls ToString on the count. Nothing is broken, but the copies can drift apart. The comments near the delete branches already describe the rule in words, which makes the duplication easy to see.

Both classes derive from PublicClass, which is a System.Web.UI.Page and already holds shared helpers, such as the login-state check and lian_xi_zong_bu. So I'll add a public lai_yuan_ye method there that returns exactly the same ternary. Each return string then concatenates lai_yuan_ye() in place of the inline expression. I considered a local private helper in each page class, but that would still leave two copies. A static helper taking an HttpRequest would also work. An instance method on the base page is simpler because Request is already in scope, and it matches how the other helpers are written. The method has to be public or protected so the derived pages can call it. Public fits the neighbouring members.

Edge cases: when UrlReferrer is null, the fallback is still Request.Path with no query string, same as before. So the list's paging and filter parameters are not kept in that case, and that stays as it is. When a referrer exists, its full URL including the query string is used, also unchanged. The alert text and counts are not touched. The delete message still reports the count even when it is zero, as the existing comment notes. I should search the rest of the project for any other copies of this expression and switch them over. I also need to make sure no derived page already defines a member named lai_yuan_ye that would hide the new one.

A test should pin down both branches of the helper. With a Referer header set, the meta refresh URL should equal that referrer. Without one, it should equal the request path. For one action in each page, the test should also check that the returned markup is identical to what it produced before.